Several raycasts in the Platformer controller (the bridge check below the character and the horizontal and vertical collision rays) wrap their layer mask argument in an explicit int cast. The cast adds noise and hides the mask's real type at the call site. These calls should pass `bridgeMask` and `collisionMask` directly, with detection behaviour exactly as it is today.

Today the bridge probe calls Physics2D.Raycast with `(int)bridgeMask`. The horizontal and vertical collision loops do the same with `(int)collisionMask`. Physics2D.Raycast takes an int layer mask. These fields are probably declared as LayerMask, which converts to int implicitly, so the explicit casts do nothing except clutter three hot paths. If the fields were plain ints, the casts would be redundant anyway. Either way, passing the fields directly yields the same integer, so the bridge tag check, the red debug rays and the collision results all stay as they are. I am keeping each call's origin, direction and length untouched and only dropping the cast.

Before doing this I need to confirm the declared types of `bridgeMask` and `collisionMask`. If either is something without an implicit int conversion, such as an enum or a custom wrapper, removing the cast breaks compilation. In that case the fix belongs in the field type, not here. Other Raycast or overlap calls in the class or in RaycastController may still cast. They are worth a look for consistency, but they are not required for correctness. No test should see any change. A quick check that the character still lands on bridges and collides with walls and floors in both directions would confirm the mask values are unchanged.